The artifact scripts, Equaliser among them, wrap every null or equality check in explicit `UnityEngine.Object` casts. This makes simple guards hard to read and maintain. Those checks should read naturally while keeping exactly the same behaviour, including Unity's handling of destroyed objects.

In Equaliser, `OnDestroy` and `OnArmorAttacked` cast `this.unit`, `attackEventArgs.Attacker` and the `ShieldDisabledTick` from `GetComponentInChildren` to `UnityEngine.Object` before comparing with null. Those casts pick Unity's overloaded `==`, which also treats destroyed objects as null. These values are probably Unity components already, since they expose `gameObject` and `GetComponentInChildren`. If so, the compiler chooses the same overload from their static types, and plain `!= null` and `== null` behave identically. The same cleanup is going into the other artifacts and abilities.

The risk is a static type that is an interface or plain C# class. There, dropping the cast would switch to reference equality and miss destroyed objects. I still need to confirm the declared types of `unit`, `Attacker` and the tick. A test should check three things. Unsubscription from `ArmorAttacked` is skipped safely when the unit is gone. A null attacker returns early. A missing tick is added through `addStatus`, then gets one stack.